Several scripts loop over arrays with clumsy bookkeeping: a counter declared outside the loop, a copy of the array reference, and a cached length variable. In the bonus shot script this makes a simple "disable every bonus shot button" loop hard to read. Tidy it up without changing behaviour.

In bonusShotScript, once a bonus shot is taken, the code rotates the projectile spawn, turns off cancelling on the bonusShotAnchor, and then fetches every object tagged "bonusShotButton". It then walks that array through an alias called tempArray, with i declared before the loop and the length cast to int into len. The alias and the cast add nothing. tempArray is the same reference as bonusShots, and Length is already an int. I want a plain indexed for loop over bonusShots that sends "setCanBeClicked" with false to each element.

The behaviour is the same. The array is fixed in size once FindGameObjectsWithTag returns it, so reading Length on every pass gives the same bound as the cached copy. An empty array still runs the loop zero times. I'm keeping an indexed loop rather than switching to foreach, to match the same cleanup in bombScript, endLevelScript and catapultScript. There is nothing new to test beyond checking that every bonus shot button still becomes unclickable.